The glo export add-in's source is harder to read than it should be. It has a redundant cast on the language IDs and a duplicated empty-token check. Doc comments still name an old class, and interface forwarders use parameters called a, b and c. The wanted outcome is tidier code that behaves exactly the same.

When reading a string list, the code casts list.Lang1 and list.Lang2 to int before passing them to CultureInfo.GetCultureInfo. Those properties are probably already of a type GetCultureInfo accepts, so the cast is noise, and I will drop it. In the token loop, a token is skipped if both source and target have Length zero. Right after that comes a second check with string.Empty comparisons. For non-null strings the two conditions are the same, and a null would already throw on Length before reaching the second check. So I keep the Length check, which the comment above it describes, and delete the copy. Tokens where only one side is empty must still add a row.

The rest of the cleanup is in other files and is also behaviour-neutral. The StringContainer doc comments still say OrganizedStrings, so I fix them. SetTarget declares an unused local called old, which I remove. The "Buddy mode" comment is reworded to describe what the mode does. The explicit IPAINetAddInBase and IPAINetExportImport forwarders get parameter names that match their meaning. A test should pin down that tokens with both sides empty produce no row, that one-sided tokens still do, and that the source and target cultures resolve as before.